The line-item entity in ERP.Entities no longer matches the database table it maps to. Its columns have drifted, so reads and writes fail or lose data. areadatosID is required in the table but nullable in the class. cantidad may be null in the table but the class requires it. ordenpadre holds an integer, not text. presentacion and separado are plain columns, yet the class models them as navigation properties to other entities. There is also a nullable documentoID column that the class lacks. The entity should match the current schema exactly so mapping works again.

Right now this line-item class declares areadatosID as int? and cantidad as a non-nullable decimal. It treats ordenpadre as a string and has no documentoID property. It also exposes presentacion and separado as virtual navigation properties of types presentacion and separado. All of that is out of step with the table. Materializing a row with a null cantidad will throw. A string ordenpadre won't map to an integer column. And the two navigation properties make EF look for relationships and foreign keys that the table doesn't have as described, because there presentacion is a text column and separado is a nullable bit.

My plan is to regenerate or hand-align the POCO to the schema and not add conversions on top. areadatosID becomes int, cantidad becomes decimal?, and ordenpadre becomes int?. The navigation properties become scalar columns: presentacion as string and separado as bool?. I also add documentoID as int? next to the existing documentID. Both names exist in the table, so I keep both, confusing as that is. The class is partial and lives alongside the contrato entity, which is getting schema-sync column additions too, so this is probably a broader resync of the model.

Several other things need checking. Any mapping configuration that wires presentacion or separado as relationships has to go. Any inverse collections on the presentacion and separado entities probably need removing too. Callers that read cantidad now need null handling. Code that compares ordenpadre as a string has to switch to integers. Code that assigns null to areadatosID will stop compiling. A test should round-trip a row with null cantidad, null separado and an integer ordenpadre, and confirm that presentacion comes back as the stored text.